The develop page that generates a catalog task code snippet no longer compiles against the current data layer. The name `Task` is now ambiguous, and the lookup property used for a parameter's data type is gone. Snippet generation needs to build again, with each parameter's type text still coming from its data type lookup entry.

This control builds a `SnippetParameter` for each task parameter. It takes the member name from `ObjectMemberName` and the type from `ParameterDataTypes.Single(m => m.DataTypeID == myParam.DataTypeID)`. It then reads `.DataType` off that entry, and that member is probably renamed to `DataTypeName` in the data layer's lookups. The snippet writes `parameterDataType` verbatim into the field declaration, so the value has to be the C# type text. Lookup entries should be checked to confirm they still hold that text. `Single` still throws unless exactly one lookup entry matches, and I'm leaving that behaviour as it is.

`Task` now collides, probably with `System.Threading.Tasks.Task` or another `Task` type in scope. I'll add a using alias pointing at `Automation.Foundation.Data.Task`, the same as the sibling controls, instead of fully qualifying every use. A test should render `CodeSnippet` for a task with parameters and check that each field is declared with the expected type name.